PaperItem, MockExam and TrainBase each build their layout in code written inside the same class file as their logic. Visual Studio's WinForms designer cannot open these controls, and the layout code sits mixed in with the event-handling code. Each of these controls should open in the designer like a normal user control, and its look and behaviour should stay as it is now.

Right now PaperItem is declared as a plain public class. Its private InitializeComponent sits at the bottom of the class, after the click handler that raises OnSelected. That method creates lb_title and docks it to fill the control. It sets the hand cursor, the 微软雅黑 12pt font, left padding of 10 and middle-left alignment. It also sets the control's white background, a bottom margin of 6 and a size of 460 by 40. The designer expects this code in a separate partial file, and the same pattern repeats in MockExam and TrainBase.

I'll make PaperItem partial and move InitializeComponent verbatim into the usual designer companion file, together with the standard components field and Dispose override. I'm not moving these settings into the constructor, because then the designer still couldn't see the layout. Copying the method byte for byte keeps the rendering unchanged. I still need to check that PaperItem has no Dispose override or components field of its own elsewhere, or the two partial halves will clash. I also need to check where lb_title is declared. The project file needs the new file registered with DependentUpon. A test should confirm the item still renders at 460 by 40 and still raises OnSelected when clicked.